Enumerating users (or other objects) under an organization with a subgroup-inclusive search sends a query over the whole organization, not over the objects found under it. When nothing is found, it still returns everything. Enumeration should cover only the ids found, and query nothing when there are none.

In the single-chunk branch, the enumerator has already fetched the ids under the object. It then throws them away and builds a SearchScope.Organization query, on the idea that one query over the organization is cheaper than listing ids. That is only right when the ids are the whole organization. For a subtree it widens the result, and with an empty id list it returns every object of the type.

The fix is to build a SearchScope.Ids query and add each id to query.ObjectTypes[objectType]. The branch becomes conditional on ids.Length > 0, because a query with no ids would again answer the whole organization, so nothing should be sent. The multi-chunk path above probably lists ids already. The test runs the enumeration twice against FakeServer, once with one id and once with none. It checks that exactly one query was sent, that its scope is Ids, and that it lists exactly that user's id under "usr".